Two Celestris bugs. When the end-of-game sequence throws puffers off-screen to explode, left-side puffers are placed at absolute x -48 instead of 48 px left of the room, so in a room not at the world origin they may explode on screen. Also, starting the game does not clear the session flags that show the intro arrows. Both should behave correctly in any room.

In the end sequence I push each puffer 48 px past the room edge, then explode it so the explosion happens off-screen after the UI is deactivated and scores nothing. The right side already uses level.Bounds.Right + 48. The left side uses the literal -48, which is only 48 px left of the room when Bounds.Left is 0. If the room sits elsewhere in world space, the puffer probably lands somewhere unrelated, maybe on screen. So I want level.Bounds.Left - 48, which matches the right side. The vertical jitter stays as it is.

On game start I clear two session flags that show the arrow hints. The names "CS_Celestris_Intro1_ArrowsSides"/"ArrowsTop" look stale. The arrows that should be hidden now go by "CS_Fusion_LemonEducation_ArrowsBottom" and "ArrowsTop". I still need to confirm where the map sets those flags, and whether the old names are still used anywhere. A test should place the level at a non-zero x and check that the left puffer is positioned at Bounds.Left - 48, and that both new flags are false once the game state becomes Normal.